The host's prefab and flow building code carries needless ceremony: callers cast every loaded asset to GameObject, the foot trigger collider is added and then looked up again, and `Prefabs` is declared partial along with a partial `RegisterFlow` hook. I want this tidied so the builders read plainly, with no change to what gets built, loaded or registered.

In the foot setup, `Prefabs` adds a SphereCollider, sets `isTrigger`, then calls `GetComponent<SphereCollider>()` only to set `radius` to 0.1. I'll keep the reference returned by `AddComponent` and set both properties on it. The `(GameObject)` casts on `Loop.LoadAsset` appear here for `HitParticleSystem` and in the gameplay scene for `playerPrefab` and `botPrefab`. I'll drop them, which only compiles if `Loop.LoadAsset` returns GameObject. Its signature is in another file that I still need to change, and any other caller that casts needs a look.

`Prefabs` is `static partial` and `RegisterFlow` is a `static partial void` hook in the flow file. The partial declarations seem to be left over from an earlier split of the class. I'll make both ordinary, but first I need to check that no other partial part of `Prefabs` remains and how `RegisterFlow` is declared and called, since a plain method needs a body and a caller it resolves to. In the script runner I'll fold `press` into `hold`, with `press` doing a single step instead of two seconds, and merge the two text-dump loops into one generic helper. A test should show the same prefab hierarchy as before: a trigger collider on the foot with radius 0.1, and the same particle, player and bot references.